Lucky blessings can grant a revive coin during a run, but dying with one does nothing special. The runner goes straight to the tutorial prompt or the normal revive UI. A held coin should revive the fallen runner automatically, with its own lucky revive effect, and be used up. Coins should not carry over into the next run.

Today HandleDie checks the once-per-run KaiWeiNai revival first. If that is unavailable, it falls through to the tutorial upgrade prompt (tutorial state 11 plus IsUpgradeThisCharacter) and then the normal revive UI. It never looks at LuckyBlessingModule's RebirthItemCount, so a coin earned from lucky pick-ups is useless. I'll add a branch right after the KaiWeiNai one. When RebirthItemCount is above zero, it shows the lucky revive effect through gameUIMgr.CreateLuckyReve, decrements the count and calls hInGameScriptCS.ReviveGame. Putting it second keeps the free KaiWeiNai revival first, so a coin is spent only when that revival cannot apply. I'll also update the summary comment to match the new order.

Counts must not survive a run, so ModeSelector's start-of-run reset also zeroes LifeItemCount and RebirthItemCount. A test should start a mission with both counts preset and confirm they read zero afterwards. It should then collect lucky blessings until a coin appears and fall into a pit. Finally it should check that the coin is spent, the game is still running and the Reve_lucky effect is active.